The wizard view models log through one shared Log.LogMessage call, but each file names its severity levels differently. This file uses DPM_LOG_ERROR and VERBOSE. Other pages use Verbose/Error, VERB/SEVERE or Info/Error. That makes logging code hard to read and search, and every page has to know which spelling it is meant to use. Logging should use one consistent vocabulary across the wizard pages: errors as ERROR, step tracing as DEBUG, and informational messages as INFO. The messages and their contexts should stay exactly as they are.

This view model logs through Log.LogMessage at several points. There is the exception handler in the background work near the top of the file. There are two more catch blocks, and one of them logs and then rethrows so that bw_RunWorkerCompleted sees the failure in e.Error. CancelAndCleanup traces its start, the call to dedupcollector.LaunchCleanupReg() and the return from it, and its own exit. It also logs both per-computer cleanup failures and an outer failure. Errors use LogLevel.DPM_LOG_ERROR and tracing uses LogLevel.VERBOSE. Neighbouring pages spell the same ideas as Error/Verbose, SEVERE/VERB or Info. So the level names have drifted page by page instead of following one scheme.

I want one set of names everywhere: ERROR for failures, DEBUG for start/end and call-tracing lines, INFO for informational output. In this file I map every DPM_LOG_ERROR to ERROR and every VERBOSE to DEBUG. The mapping is one-to-one, so no message moves to a different severity band, which is the point. The format strings, arguments and control flow stay exactly as they are. The throw after logging stays, because bw_RunWorkerCompleted depends on it. So do the order of bw.CancelAsync(), LaunchCleanupReg() and the per-computer disconnect, and the step that sets RemoteConnect to null.

I could have left the old names as aliases on the enum so that untouched files keep compiling. But that keeps several spellings alive and brings the inconsistency straight back. I would rather convert every call site to the canonical names. The other wizard pages need the same treatment: Verbose/Error, VERB/SEVERE and Info become DEBUG, ERROR and INFO. Files I have not opened yet probably use more variants too. I need to search the whole project for each old member name. Any LogLevel values compared or serialized elsewhere, such as a configured minimum level or a log-file filter, still need a look so that filtering by severity behaves as before.

The main edge case is semantic. VERB, Verbose and VERBOSE all become DEBUG, and SEVERE, Error and DPM_LOG_ERROR all become ERROR. If the logger's threshold logic treated any of these differently, messages could now be filtered in or out where they were not before. I should confirm that the level ordering in the logger puts DEBUG below INFO below ERROR, as the old tracing and error levels were placed. Nothing else in the methods changes, so the cleanup paths behave identically.

For testing, the build itself is the main check: every removed member name must be gone from all call sites. Beyond that, a small test could route Log.LogMessage to a capturing sink. It would trigger a cleanup failure in CancelAndCleanup and assert that the message arrives at ERROR with unchanged text. It would also assert that the Start and Returned-from lines arrive at DEBUG. A second case should confirm that the rethrow still sets e.Error in the completion handler.